Converting from kiloliters per second changes state it does not own. Many of these methods, after computing their string result, write into static arrays held by unrelated unit classes (Energy, Velocity, Mass, Time, Pressure, Temperature, Volume, DataStorage and others). A conversion should be a pure function of its input and format. These writes mean one call can alter data that other conversions read later, so results may depend on call order and concurrent calls race on the same arrays. Conversions should leave all shared state untouched. The cubic-feet-per-hour conversion should also refer to a concrete type.

Across this FlowVolume class, methods such as ToBarrelsDryPerSecond, ToCentilitersPerHour, ToCubicCentimetersPerHour, ToCubicMetersPerDay and ToLitersPerDay share one shape. They call a generic helper (KilogramsPerMeterSecond.Ⴃ, Mass.Kilotonnes.Ⴐ or RadiansPerSecond.Ⴅ) on a chained conversion, store the string in ans, and then run a line that reads and rewrites an element of some static array in another class, such as Energy.KilowattDays.ႰႣ, Velocity.SpeedOfLight.ႳႭ or Mass.Quintals.ႭႭ, before returning ans. The names of these arrays and helpers are unclear to me, but what the statements do is plain: bitwise and arithmetic mixes of array cells, masked and assigned back.

That write cannot affect the string already held in ans. It can affect everything else. If any of those arrays feed the helper methods, such as the Ⴄ, Ⴍ or Ⴈ calls that supply the second argument, then a later conversion could see different data depending on which conversions ran before it. That is probably the case, but I still need to confirm it. Even if no reader exists, the writes are unsynchronized read-modify-write operations on shared static arrays, so parallel callers race. One sibling class carries comments saying a write "does not change what is returned". That is true for the current call only, which is exactly the problem.

The fix is to delete those trailing statements and return ans unchanged. I considered two alternatives and rejected both. Wrapping the writes in a lock would keep the cross-call coupling. Snapshotting the arrays would add machinery to preserve behaviour nobody wants. Since no caller can observe the mutation through the return value, removing it changes no return value in this file. I will keep the ans locals rather than inline the returns, so the edit stays narrow. The other FlowVolume and Energy classes get the same treatment. One Energy file also has a `using BigDecimalLibrary;` directive that probably goes unused, and it can be dropped.

ToCubicFeetPerHour is different. It passes typeof(Charge) into FlowMass.PoundsPerMinute.Ⴗ. In the sibling OuncesUKPerHour class the same call passes typeof(CubicMetersPerSecond), a concrete class. Charge here probably names a grouping rather than a usable type, so I will pass typeof(Charge.Coulombs). I need to check what Ⴗ does with that Type argument. If it only uses it as a marker, the numeric result should stay the same. If it derives anything from the type, I will compare outputs before and after.

Before deleting, I will search the solution for any code that relies on the mutated values, such as initialization that expects a cell to have been masked by an earlier conversion. If something does depend on them, that dependency is itself a bug to surface, not a reason to keep the writes. I will also look at the remaining methods in this file that the hunks skip, because they may already be clean or may still carry the same pattern.

Tests should pin down three things. First, copy the affected static arrays, call every public conversion on this class with a sample value and format, and assert the arrays are byte-for-byte identical afterwards. Second, run the same set of conversions in two different orders and assert each method returns the same string both times. Third, record the expected values of ToCubicFeetPerHour, ToBarrelsDryPerSecond and a couple of chained conversions, so that the type change and the removals are shown to leave results unchanged.